The baseboard (zócalo) height and ceiling offset typed in centimetres are stored wildly wrong. For example, 12.5 cm becomes about 41 ft instead of about 0.41 ft. Both values need to convert to feet correctly so the generated geometry matches what the user entered.

When the code parses the zócalo height into zocaloAlt and the ceiling offset into offset, it divides each by 0.3048 before storing it in p.ZocaloAltura and p.CieloRasoOffset. That factor is metres per foot, but the input is in centimetres, so every value comes out 100 times too large. The comment just below the height parse already states the expected result: "12,5" should give about 0.41 ft. Only 12.5 / 30.48 gives that. The fix is to divide by 30.48, the number of centimetres in a foot, in both places.

I keep the parsing, the NumberStyles.Any with invariant culture, and the else branches as they are. The offset keeps its sign. Other cm inputs in this file that divide by 0.3048 probably need checking too. A test should pin down that 12.5 gives about 0.41 ft, that a negative offset stays negative and scaled correctly, and that 0 stays 0.